Player settings and play history are not kept between sessions. The view control mode, UI style, animation, sound and music toggles, new-player flag, language and thanks-list choice should all be saved and restored, along with each game record: date, mode, result, time taken and score. Some option values also have names that do not match what they do. The mode where touching a mine ends the game is not really a "casual" mode. The mode where dragging pans the board is called a "fixed" mode. The names should describe the behaviour so that stored settings are clear, and the tile behaviour in play must stay the same.

The tile script reads the global options in `Game_manager` in several places. It checks `Use_Ani_this` against `Use_Ani.Yes` before running the copy-scale animation, both when it uncovers a tile and when it sets its sprite. It checks `Game_Mode_this` against `Game_mode.Casual` to decide two things: whether revealing an undismantled mine calls `invoke_game_over(Game_result.lose)`, and which branch of `_set_mine_order` to use. The drag handlers `_on_drag_begin` and `_on_drag` pan `Content_rect` only when `View_Control_Mode_this` equals `View_Control_Mode.Fix_Mode`.

I am reworking these option enums so that they can be saved and read back with names that mean something. The animation toggle becomes `Use_ani` with `YES` and `NO`. The mode that ends the game on a mine becomes `Traditional`. The drag-to-pan view mode becomes `Slide_screen`, and it sits next to the handle modes such as `Handle_left_mid`. Once `Game_manager` uses the new types, this file no longer compiles, so every comparison here has to move to the new names. I could keep the old members as aliases, but then each concept would have two names, and it would be unclear which name the saved data refers to. A clean rename is simpler.

The main risk is meaning, not syntax. Each renamed member has to land on the value that has the same behaviour. If it does not, the game-over rule or the mine ordering would apply in the wrong mode, or dragging would pan the board under a handle layout. I map `Casual` to `Traditional` and `Fix_Mode` to `Slide_screen` for that reason. Behaviour such as the debug log in `_on_drag` stays as it is. The other places that read these options, such as menus, the stage control and probably prefab or serialized references, still need a look.

A test should write non-default values for every option, plus one record with a distinct date, `Challenge` mode, `end` result, a fractional time and a score. It should then save everything, reset the options to other values and clear the records, and read them all back. The options and the single record must come back exactly as they were written. It should also check that the data directory is created under the persistent data path during setup.